The restaurant module's startup and main-menu code relies on a helper class whose namespace and name are unclear single letters, a.Q. That class holds the access-restriction checks and the menu identifiers, MenuRestaurant and MenuSalesTouch. Anyone reading the startup page or the menu launcher cannot tell what the call on it does or where those identifiers belong. This makes permission-related code hard to review and easy to misuse. The code should refer to that helper under a name that says it deals with access restrictions. Behaviour must stay the same: the same menu entry, restriction nodes and tax-dependent startup string.

Today the startup page calls global::a.Q.A once, when the page is built. It passes StringTable.GetString301() when AppConfiguration.UseSalesTaxInsteadOfVAT is set, and GetString300() otherwise. In the menu launcher, Initialize looks up an existing item with form.MainMenu.FindMenuItem(a.Q.MenuRestaurant, true). Only when that lookup returns null does it create the restaurant menu item, set its image, attach OnMenuItemActivated and insert the restriction nodes. One node is named a.Q.MenuSalesTouch and is inserted after the node named by GetString302(). A second insertion uses MenuSalesTouch as its anchor. The logic is fine. What is wrong is that nothing at these call sites says what a.Q is, and "A" says nothing about what the call does.

The need is readability of permission code. Every reference here goes to the same class: one method call and two string identifiers that key both the menu and the restriction tree. So I point all of them at AccessRestrictions.RestrictionChecks. The call on it becomes EnsureRestrictionNodes, which describes what the startup call is for: making sure the restriction entries exist, with a label that depends on the tax mode. I keep the global:: prefix and the full qualification, matching how the rest of this file names types. That way a same-named type in the Restaurant namespace cannot capture the reference.

I considered a using alias, in the style of the global using aliases added elsewhere for ShellState. With one, the old name could stay readable under a new one without touching these lines. I decided against it here. An alias would leave a.Q as the real name that search and navigation land on, and a.Q.A still gives no hint of its purpose. Renaming the references directly is clearer, and there are only a handful in this file. I also keep the structure around them unchanged: the FindMenuItem guard, the cached Func<string> delegates for the menu title and fallbacks, and the order of the InsertAfter calls. This change should alter names only.

The class itself has to carry the new namespace, type and method name. Any other file still using a.Q, or its members MenuRestaurant, MenuSalesTouch and A, needs a look, or the build breaks there. The constant values must stay exactly the same. MenuRestaurant is what FindMenuItem matches on, so a changed value would make the guard miss the existing item and add a duplicate entry and duplicate restriction nodes. MenuSalesTouch names a restriction node and anchors another, so changing it would probably orphan saved permission settings keyed by that string.

A test should pin down the following. Initialize, run twice on the same form, leaves one restaurant menu item and one MenuSalesTouch node in BusinessDomain.RestrictionTree. That node sits after the GetString302() node, and the GetString303() node follows it. The startup call should receive GetString301() when UseSalesTaxInsteadOfVAT is true and GetString300() when it is false. Finally, MenuRestaurant and MenuSalesTouch keep their values, so the checks match what the code did before the rename.